The multi-slider tests check the same behaviour twice: that moving a slider writes the new value through to the interactive component. The wanted outcome is one clear test of this, with the reason the sample's value changes during editing stated in the test.

MovingSliderWritesToInteractiveComponent builds a slider with three values and wires InteractiveComponent and InteractivePropertyDescriptor to a Sample through TestEditorContext. It then sets the third TrackBar to 7 and expects Offset to become 0.7 at that position. A later editor test runs MultiSliderEditor.EditValue and checks two things. The returned array reads 0.4, 0.3, 0.6, and sample.Offset holds the same values. That second check can only pass if the slider's live update wrote to the component, so it covers the same path in a more realistic setting.

I could keep the standalone test, but it exercises no branch the editor test misses, so it only duplicates coverage. I will remove it. To keep the reason visible, I will add a comment on the sample.Offset assertion saying that only the slider's live update writes to the interactive component. Without that note, a reader might think EditValue itself assigns the property. I should confirm the editor really does wire the interactive component during EditValue, so the remaining assertion still pins down the live write.